Entering sensitivity data by hand from a calibration certificate PDF is slow and error-prone. Dropping a certificate PDF onto the sensitivity editor should fill in the serial number, clockwise and counter-clockwise sensitivities, and the calibration date. A PDF without those form fields should be refused.

The sensitivity editor form already wires value-change handlers and the Import/Export buttons in its constructor, with open/save dialogs filtered to .dsf files. It does not accept drops at all. PDFGenerator reports itself disabled and throws on every request, so nothing can read a certificate. I'll back it with PdfPig, reading the form's text fields by partial name. getCalibrationData succeeds only when SerialNumber, SensitivityCW, SensitivityCCW and CalibrationDate are all present and non-null. Otherwise it returns false with empty outs, so a form-less PDF is refused rather than half-applied. isEnabled then returns true.

In the editor I'll set AllowDrop and hook DragEnter and DragDrop next to the other event wiring. Putting this in the constructor beside the existing handlers keeps setup in one place. A test should raise OnDragDrop with a FileDrop of a sample certificate and check the four controls. It should also confirm that a form-less PDF gives false and no field names.